In the loop that converts a wire array of asset identifiers into a java.util.Collection, the local variable is named src3. That name says nothing about what it holds. Rename it so the code reads clearly for whoever maintains this decoding routine next. Behaviour must stay exactly the same.

The method returns an empty ArrayList when src is null. Otherwise it assigns src to src2, walks src2 by index, casts each element to AssetSourceClientAPI.AssetIdentifier, passes it to DecodeAssetIdentifier, and adds the result to ais. The cast variable is called src3. Next to src and src2 it looks like a third copy of the source array, but it is really a single element. Renaming it to identifier makes the loop body easier to follow. I'm leaving src2 and ais as they are to keep the edit small, though src2 is probably worth a look later.

This is a pure rename inside one method. The null check, the cast, and the comment saying a mismatched element makes the cast throw all stay the same, so no callers are affected. Existing tests of this decoding should pass without changes. If none exist, a useful test would cover three cases: a null input gives an empty collection, a populated array decodes in order, and an element of the wrong type still throws.